Our logging levels are named differently from the levels people know from common logging tools, and the mismatch causes confusion. The lowest detailed level is called "Verbose", where most logging tools and log viewers say "Debug". Likewise "Information" elsewhere reads as "Info". Everyone who filters, configures or reads our traces has to translate between the two sets of names. Every trace call across the product, from SQL join planning to providers, the TDS server and the drive gateway, should use one consistent, familiar set of level names. What gets logged, and when, must stay exactly as it is now.

In this part of the SQL engine, the join iterator writes a series of diagnostic traces through `DraritixTrace.WriteLine`. These cover converting the join type and handing on-clause conditions to the left or right firehose (itgenjir297, itgenjir298, itgenjir294, itgenjir295). They also cover creating the iterator (itgenjir072), extending or not extending the firehoses with extra filters (itgenjir021, itgenjir022), and deriving filters by transitivity at a given recursion level (itgenjir083). Every one of these is tagged `LoggingLevel.Verbose`. They are chatty, developer-oriented messages, which is what a debug level is for.

The need comes from the level vocabulary itself. I am renaming the levels so that `Verbose` becomes `Debug` and `Information` becomes `Info`. After that, each call site that names the old members has to follow. That is why this file changes together with the OData, Crisp, Gripp, Dummy and generic providers, the TDS server pieces, the Windows Forms producer, the drive gateway and others. One of those files also gains a `using Draritix.Data;`. Probably it needs that to resolve the level type from its new home, but I still need to check where the enum ends up living. Here the change is purely mechanical: each `Verbose` becomes `Debug`. Message texts, codes and arguments stay as they are.

An alternative would be to keep `Verbose` as an alias with the same underlying value, perhaps marked obsolete, and migrate gradually. I would rather not. Two names for one level defeat the point of a single vocabulary, and the compiler already gives me a complete list of the call sites to touch. A clean rename with every reference updated in one go keeps the code base consistent.

The main risk is semantic, not syntactic. Level filtering probably compares enum values or their order. `Debug` therefore has to take exactly the position and numeric value that `Verbose` had, otherwise these join messages would suddenly appear or disappear under existing thresholds. I also need to look at anything that persists or parses level names as strings. Configuration values, connection string options and stored log settings that say "Verbose" or "Information" should probably still be accepted, or existing setups would silently change behaviour. Log sinks that write the level name will now print "Debug" and "Info". Anyone grepping old output should be told.

A test should pin down that a trace threshold which used to include these join messages still includes them, and one which excluded them still excludes them. That means the itgenjir codes are emitted at the new level under the same conditions as before. It should also check that the old level names coming from configuration map to the new levels. A full build should confirm that no reference to `Verbose` or `Information` remains.